The status bar's publish, unpublish, request control and unrequest control buttons built in the start scene do nothing when pressed. Nothing connects a press to the view's look or to the bar's action. The tests only pass because they call the view's and the bar's click handlers by hand. A real press on these buttons should both update the view and tell the bar, and the tests should press the buttons the way a user does.

Today the publish test turns the view to unpublish and publishes by calling view.OnPublishBtnClick and then window.StatusBar.OnPublishBtnClick. The comment next to those calls says this is "as the bar's prefab wires it". The request control test does the same with the bar's OnRequestControlBtnClick. In the start setup that builds the bar, nothing hooks those handlers to the buttons, so an actual press is lost. The tests hide this because they skip the button.

I'll wire each button in the start setup with VRMeetingStart.WireClicks. Each of publishBtn, unPublishBtn, requestControlBtn and unRequestControlBtn gets two handlers: the view's, which turns the look, and the controller's, which acts. This matches what the tests were faking. The controller's unrequest handler is spelled OnUnrequestControlBtnClick, unlike the view's, so I need to name it exactly. The tests should then find publishBtn on the view and call its InteractButton OnPressDown with the right hand. One press should hit the loopback server and still leave publishBtn active. A second press should produce the publish event and IsPublished. The request control test should press requestControlBtn through StatusBarView and still see the request event from "ann".